Saving a confirmed purchase payment reposts its supplier statement entry wrongly. The payment's amount lands on the credit side, the way a bill is posted, so the supplier's balance goes up instead of down. With a balance of 100 and an earlier debit of 4 under the payment, saving a payment of 10 leaves 106 when it should leave 86. A payment has to be debited on the supplier statement, as Confirm posts it, so that what we owe a supplier is right after a payment is saved.

When the payment screen saves a payment whose status is CONFIRMED, it takes the payment's earlier statement entry off the supplier's balance and posts a new one. The existing test pins the old behaviour: a balance of 100 with a debit of 4 under the payment comes out at 106, with 10 in Supp_Credit. That is 100 − 4 + 10, so the payment is being credited like a bill. The COMPLETE branch in XtraFrmPurchasePayment does the same. It calls PurchaseComm.AddSupplierStatement with the pay amount in the first amount slot and 0 in the second. From the test's expectations that first slot is probably the credit side, but I still need to check the signature to be sure.

The cause is the order of the amount arguments, not anything inside AddSupplierStatement. Bills rely on that routine crediting as it does now, so I won't change it. I'll move the amount into the other slot at each call site that posts a payment: the COMPLETE branch, and whichever call the CONFIRMED save goes through. I still need to look for any other place in the screen that posts the payment amount, so the two paths agree with what Confirm posts.

The test keeps its setup: the seeded row with debit 4 and balance 100, referenced by the payment's txn number, and the fields set to CONFIRMED, supplier S1 and amount 10. After cmdSave_Click it should now expect a balance of 86 and 10 in Supp_Debit rather than Supp_Credit. The comment should say the payment is debited as Confirm posts it, where the save used to credit it. The rest of the test stays as it is, since the save still goes on to ask for bills and stops with Msg_Purchase_NoBill.